In the Unix setup of LoginForm, the loop that links alternate spellings of data folders splits the same names string twice on every pass. That is redundant and harder to read. Tidy it so each group is split once, with the links made unchanged.

On Unix, LoginForm walks a fixed set of space-separated name groups, such as "Reports reports REPORTS" and "Temp temp TEMP". For each group it calls symlink from the first word to every other spelling under My.Application.Info.DirectoryPath. Right now the inner loop splits the group with Split(" "c) to skip the first word, and then splits it again inside the body to pick out the target. That is the same split done over and over within one group. The result is correct, but the code says the same thing twice.

I will split each group once into a local, spellings, iterate spellings.Skip(1), and pass spellings(0) as the target. Behaviour does not change. Groups with two words, like "Sound sound", still make one link, and the comment's rule stays the symlink helper's job. That rule is that a name already taken is left alone. A test should check that the same links come out for every group on Unix and that nothing happens on other platforms.